The Windows loan/rental print tests build their fixture database the same way several other Windows print test classes do. Each class writes a placeholder report for every format, inserts one distributionparameter row per format, and keeps its own little helper for reading one column out of a report listing. That copy-paste now differs slightly from class to class, so a fix in one place can be missed in another. This class should use the single shared setup and listing helpers instead, and its tests should keep passing unchanged.

Today the loan/rental Database function loops over its formats. For each one it writes a file in ProgramDir named by the report file, containing the format's table names one per line. It then calls NewDatabase with a distributionparameter insert built from those same formats, followed by the party, company, Pcopymaster, district, emi and other rows. A private Values function wraps WindowsPrintTests.Rows to pull the values of one column from a table's rows in a listing. The accounts and purchase-side test classes carry near-identical copies of all this, and those copies also turn report names into paths relative to WArea when run in process. The purchase-side copy even writes InWordsPosition as 0 rather than '0'.

The shared module now has FormatsDatabase(formats, inProcess, rows) and a Values(listing, table, ParamArray columns). I'll switch this class to FormatsDatabase, passing False for inProcess because the loan/rental tests never named reports relative to the runner, and keeping the rest of the insert text as the rows argument. Its distributionparameter insert already uses '0' for InWordsPosition, so the generated SQL should be the same as before. I'll delete the private Values so calls fall through to the module one.

The shared Values returns a String() and joins multiple columns with "/". With a single column that is just the column's values, so existing assertions should probably hold, though I should check that the Assert.Equal overloads still line up with an array. The tests to watch are the existing ones, such as EmiTextExportListsTheEmiAndItsLines: they should pass with the same expected values.